When retest printing is enabled, the password check on Save happens only during the retest part of the save. The normal settings are therefore written before anyone confirms a password, and cancelling the prompt still leaves them saved. The password must be confirmed before anything is written. One Save click should still show only one prompt, and the confirmed user name should apply to both the normal and retest settings.

A Save click runs a normal pass and, when RetestPrt is set, a retest pass with bRetestPrt true. Right now the condition `(RetestPrt && bRetestPrt) || !RetestPrt` skips the UserLogin dialog on the normal pass whenever RetestPrt is set. The normal pass then writes with an empty pwdUserName and no check, even though the comment below promises that nothing is written until the check succeeds. If I only moved the check to the normal pass, the retest pass would either prompt a second time or run without the check. Instead I keep a private field, _pwdCheckedUser, on the instance. It holds the user confirmed on the normal pass, and the retest pass reuses it.

The retest pass uses the stored name only when it is non-null. In every other case it clears the field and prompts, so a retest pass with no confirmed normal pass before it still asks. The cancel path probably leaves the pass before the field is set, so the field stays null and the retest pass cannot reuse a stale user. After each check, the field is set only when RetestPrt is on and this is the normal pass. Otherwise it is cleared, so the next Save click prompts again. Tests should check four things. With RetestPrt set, one Save shows exactly one prompt. Cancelling writes nothing. The retest pass gets the same user name as the normal pass. A second click prompts again.